In the accounting ledger view, the reverse button turns on whenever exactly one row is selected, even for users without the reversal permission on trust postings. Selecting a row should not override the permission check. The button should be usable only when both conditions hold.

Right now ledgerGridView_SelectionChanged sets reverseBarButtonItem.Enabled purely from ledgerGridView.GetSelectedRows().Length == 1. Its own comment says this replaces the permission result set in the constructor. So any user who lacks the reversal permission gets a working reverse button as soon as a single row is picked. The constructor's check only decides the initial state, and every selection change wipes it out.

I'll make the handler AND the single-row test with a fresh PostingPermission("P:Accounting.TrustPosting") carrying PostReversalTransactions = true and IsGranted(). This mirrors what the constructor probably checks. I could cache the constructor's result in a field instead, but building the permission here keeps the handler self-contained and avoids adding state. I still need to confirm that the constructor uses the same permission name and flag. Tests should cover four cases: one row with the permission enables the button; one row without it leaves the button disabled; zero rows and multiple rows keep it disabled either way.